Several tests repeat the same steps to have a second player open a game with a 50 TS bid while Anna joins it from the games list. The copies drift apart: some wait on a Room lookup, some on the template count, and some never wait for the room info to load. I want one shared, reliable way to do this across the suites.

At present each test signs up Борис as a peer, calls boris.CreateRoom(50), and only then signs up Анна, after the room exists. Then it waits, either with Room(g, room) != null or with fastgamePage.roomTemplateRoot.childCount > 0, and taps RoomTemplate[0].OnPointerClick. Only some tests go on to wait for g.L.room.info. These differences make the tests fragile and hard to read. I will put a JoinRoomOf(peer) method on Game, next to OpenFightWith. It creates the room, waits for a template to appear, taps it, waits until L.room.info is set, and returns the room id, so tests that still need the room for ChooseTopic or chat get it back. Keeping the step on Game, rather than a local helper in this file, lets the chat tests and the category tests use it as well.

Order matters. The player must be signed up before the peer creates the room, because the list probably shows rooms only once the player is on that page. So every call site signs up Анна first. Tests should still show the same lobby names and bank amount, and still reach the countdown or the category layer after joining.